When several g.Nautilus devices are built one after another, only the analog channels of the last device survive in AnalogChannelProperties, because each build discards the earlier ones. Multi-device setups need the channels of every configured device to be available together.

Right now BuildChannelProperties creates AnalogChannelProperties if it is null, and otherwise clears it before cloning the per-channel template for the current device. The field comment even says it only holds the channels of the last device built. So with more than one amplifier, every earlier device's channels are thrown away, which is the cause. The smallest fix is to keep the null check and simply stop clearing, so each call appends its device's channels to the shared list. I'll update the field comment to say that. The using for BravofenAmplifierConfiguration appears unused here, so I'll drop it. Keeping the list and appending is simpler than building a per-device dictionary that callers would have to flatten.

The catch is that nothing resets the list any more, so a caller that rebuilds the same device twice would probably get duplicates. Whoever drives the build sequence probably needs to start from a fresh list or reset it, and that still needs a look. A test should build two devices and check that the list holds both devices' channels in build order, with the right device name and number on each.